The "start the game" and "buy a powerup" steps exist twice. The tests use one copy, and the scripted walkthrough program spells the same taps and waits out inline. If the timing of either flow ever changes, the two copies will drift apart. Both the tests and the walkthrough should drive these flows through a single shared definition, so they always behave identically.

Right now the static Play test helper has StartGame, which taps StartGameButton and then waits a second. It also has Buy, which taps the powerup, waits a second, taps Yes, and waits two seconds. Program's walkthrough repeats exactly those sequences by hand for BuyTime and the start button. Play holds test-level conveniences such as Fresh, Level, Piece, Cell and PlaceAll, and it is probably not something the walkthrough should depend on. Host is the input driver that both already use, with Tap, Seconds, DragOnto and Press, so the two flows belong there. I'll move StartGame and Buy onto Host with the same taps and waits, and delete them from Play.

After that, every caller has to switch over. That covers ClockTests, StartMenuTests, ShredderTests, AnimationTests, PauseTests, BombTests, RewardTests and BlockTests, plus Program's two inline sequences. This is purely a refactor, so I'm not adding any new tests. The existing ones pin the behaviour down well enough. For example, ClockTests still checks that the clock runs and that clockPaused hides right after the one-second wait, and StartMenuTests still checks that StartMenu is gone and that GamesPlayed is 1. If a wait changed by accident, those timing-sensitive assertions would fail.